Across the chart controls, every LineStyle property (borders, grid lines, up/down tendency lines, open/close marks, shape outlines, selected borders and others) declares a default value that does not resolve to a usable LineStyle. Because of this, the property grid and the designer cannot tell when a line style is still at its default. These properties probably show as modified, get written into generated designer code even when untouched, and cannot be cleanly reset. The declared defaults should resolve to real LineStyle values that compare equal to an unchanged instance, so that default detection, reset and serialization behave correctly.

Each LineStyle property carries a DefaultValue attribute built with the type-and-string constructor. The type given is LineStyleConverter, and the string is an InitString fragment listing Color, DashCap, Width, DashStyle and LineJoin. Colors are mostly Black, with Green, Red and the RGB triples '90,142,218' and '145,183,228 ' elsewhere. That constructor does not treat the type as the converter to use. It asks TypeDescriptor for the converter of the type passed and calls ConvertFromInvariantString on the text. So the code asks how to convert a string into a LineStyleConverter instance, not into a LineStyle. That conversion probably either throws, which the attribute swallows and leaves the value as null, or produces something that is not a LineStyle. In both cases the designer compares the live LineStyle against a value that can never match.

The cause, then, is that the first argument names the converter instead of a target type whose converter knows how to parse the InitString. The obvious fix the code suggests is typeof(LineStyle). That only helps if LineStyle is tied to LineStyleConverter through a TypeConverter attribute, and it still leaves the designer relying on LineStyle's own Equals. If LineStyle is a reference type without value equality, which I still need to check, a freshly parsed default would never equal the property's current instance. I would be swapping one permanent mismatch for another.

So I introduce a dedicated type, DefaultLineStyle, and point every one of these attributes at it. I want its converter to build a LineStyle-compatible value from the InitString and its equality to compare the five listed fields by value against a LineStyle. The exact shape, whether a subclass or a wrapper, depends on how LineStyle and LineStyleConverter are written, and I need to look at both. This keeps the InitString format untouched, so none of the attribute strings need rewriting. The only change at each site is the type argument.

The change has to be applied everywhere the pattern appears. In this file that covers the Up tendency, Down tendency, Close, Open and Shape properties, including the Shape one whose default color is Green. Other controls use the same pattern: background border, axis cap, broken line, marker border, text border, stripe border, selected border (Red), drawing line style, and major and minor grid styles. A search for LineStyleConverter across the project should turn up every remaining site. Anything missed keeps the old broken behavior silently, because attribute construction errors are swallowed.

There are a few edge cases. Color values appear both as names and as comma-separated RGB triples. The minor grid entry has a trailing space inside the quotes, so the parser must tolerate that, or I tidy the string at the same time. Equality should treat a color given by name and the same color produced some other way consistently, or the minor and major grid defaults may still never match. I also need to confirm that each attribute's string really matches what the owning control assigns in its constructor. If a control initializes, say, width 2 while the attribute says 1, fixing the attribute would make the designer start serializing that value, which is correct but visible.

A test should read the DefaultValueAttribute from each LineStyle property via reflection. It should assert that the value is non-null and parses to the expected color, width, dash cap, dash style and line join. It should also check that a newly constructed control's property equals that default, which pins down both the parsing and the equality. A second check should confirm that the property descriptor's ShouldSerializeValue returns false on an untouched control and true after changing, for example, the width.